The customize button code is hard to read. Several local names say nothing about what they hold: an unclear `tibiko` flag for the toned-down state, a `boolen` array that actually holds button object IDs, and loop variables called `tmp` that walk over object enums. One place also builds the visibility bit with an explicit `& 31` mask, while every other place in the class builds it without one. I want the file cleaned up so names describe their purpose and the bit handling reads the same everywhere. Behaviour must stay exactly as it is today.

The class keeps an integer bitfield, `m_objVisibleBit`, with one bit per `eObj` slot. There are two kinds of code that touch it. The per-index refresh loop sets or clears bit `(1 << (i & 31))` based on `m_aryObj[i].active`. Everywhere else, in `setBtnVisible`, the star visibility helper and `setStarTonedown`, the code uses `(1 << (int)obj)` with no mask. Both forms are meant to address the same bit, but the masked one makes a reader wonder whether that loop handles something special. It doesn't. In C#, shifting an `int` already uses only the low five bits of the count, so `1 << (i & 31)` and `1 << i` give the same value for every `i`. Dropping the mask makes the loop match the rest of the class without changing any bit that gets set or cleared.

The other problems are names. `tibiko` in the enable handler holds `!enable`, and it drives both the mask sprite's active state and `setStarTonedown`. The handler's own comment talks about turning the texture white or gray, so `toneDown` says what the flag means and matches the method it feeds. In `setBtnVisible`, the array called `boolen` holds the button parts (`BtnFrame`, `BtnItem`, `BtnBG` and the rest), not booleans, so `aryBtnObj` fits the `ary` prefix already used for `aryStarSprite`. The star loops step an `eObj` from `DrawStar_1` up to but not including `Max`, and calling that variable `obj` instead of `tmp` says it is an object slot.

I'm deliberately not doing more than this. I could fold the repeated set-or-clear bit pattern into a helper, or swap the bitfield for a bool array. Both would change structure, and the request is a readability pass that keeps behaviour the same. Renames plus removing a no-op mask are easy to check by reading. The loop bounds, the `break` after the first visible star, the `SetActiveRecursively` calls and the white-or-gray tint all stay as they are.

On edge cases: because the shift count was already masked by the language, removing `& 31` changes nothing even when the index is 32 or more. Any aliasing that could happen past 32 objects is the same before and after this cleanup. Whether `eObj.Max` can ever reach that many slots still needs a separate look. The renamed identifiers are all locals, so no other file should need to change. I should still confirm that nothing else in the class uses the old names.

There is little new behaviour to test. A useful check is to toggle the button's enable state and confirm that the mask sprite appears only when the button is non-empty and disabled, and that the star tone-down follows. Then toggle button visibility and confirm that exactly the first visible star comes back when visible, and that all stars hide otherwise. The test should also assert that `m_objVisibleBit` ends up with the same bits as before for the same sequence of object activations.